Opponent player info in WestModel does not hold data. Its setters for name, score, level and hashed id throw the value away, and Level cannot be read. So an opponent generated for a map tile, or received as opponent data, never reaches the model. The model needs to store these fields and expose the level so the raid and battle flow can use them.

The setters for the name, score, level and hashed-id properties on this WestModel class have empty bodies, so every assignment is discarded. Level also has no getter. The new PlayerOpponent generator builds one of these objects and sets Name, Level, Score and HashedId. With the class as it is, the result would be blank. I'll make each setter assign its backing field and give Level a getter.

There is also a new OpponentInfo class with public Name, Score, Level and HashedId fields. I'll add an ApplyOpponent method that copies all four onto this object in one call, so callers don't copy them one property at a time. I'm leaving out OpponentInfo's HasBeenUpdated flag because this class has no matching field. I'm not adding a null check on the argument, so callers must pass a valid OpponentInfo. A test should set each property and read back Level. It should also check that ApplyOpponent copies every one of the four fields. Other call sites still need a check that they populate through these setters.